The PvP quick-play tests run the same setup twice. One test checks that quick play with no open room creates a filtered room owned by the local player. Another test goes on to a full two-player match. The first test should be folded into the second, so the suite keeps the same coverage with one fewer slow end-to-end run.

The match test currently calls GetQuickRoomFilter, parses the random config, calls QuickPlay, and waits for the RoomPVP2 scene. It then waits for a room with PlayerCount of 2 and lets the match end through the waiting timeout. A separate test, QuickPlayWithNoOpenRoomCreatesAFilteredRoomWithTheLocalPlayer, repeats almost the same setup. Its assertions are that the room's "a2" custom property equals config.roomFilters[0], that PlayerCount is 1, and that the local client is master. I want to delete that test and split the match test's single wait into two stages.

The first stage waits for the room to exist. Right after that, the test checks the filter property, a count of exactly one, and isMasterClient, before any opponent can join. The second stage then waits for PlayerCount to reach 2. Waiting for two players first would hide the one-player state. A possible race is that the opponent joins within the same loop tick the room appears. That would make the count-of-one check flaky, so the second player's join timing probably needs a look. The deleted test called EnterWaitingRoom. The match test waits on the scene instead, which should serve the same purpose.